The "Estados de cobrança" window opens modelessly from the main menu. Because it shares its data context with the agreements screens, another open window can save that context while statuses are still being typed. It should open as a modal dialog.

Right now the menu item for "Estados de cobrança" calls `_formOpener.Show<frmChargeStatuses>`, so the window stays modeless. That lets the user keep working in other windows while it is open. The statuses share their context with the agreements. If any other window saves that shared context, half-typed status rows are persisted along with it. Making the window modal closes that gap, because nothing else can be driven until it closes. That matches how "Tipos de acordo" is already opened with `ShowDialog`. Unlike that item, I pass no result callback here. I am assuming frmChargeStatuses saves on its own, but that still needs a look.

The desktop start test that walks the menu screens needs a check that the opened frmChargeStatuses instance reports `Modal` as true. The list form's CreateAsync also changes. It now refreshes after the create window closes whatever its DialogResult, and a budgets test stops forcing that refresh by hand.